Several shared enums carry extra alias members that point at the same underlying values. ObjectInfoType, for example, has Default, Sequence, Range, DefaultData and DefaultValue beside its canonical names. Because of these aliases, code reads ambiguously and two names can stand for one case. Each value should have exactly one name, and every consumer, including this description-file manager, should refer to the canonical member.

The object-info handling in this manager switches on objItem.Info.InfoType.ObjectInfoType. At object level and again for subitems, it uses the alias names Default, Sequence and Range. Those aliases currently equal DefaultString, SequenceData and SequenceValue. Once the aliases go away from the enum, these case labels stop compiling. The fix is to point each label at the canonical member it already resolves to. Nothing else in the behaviour changes. The "#x" to "0x" rewrite for the default string stays as it is, and so does the sequence-data handling through SetObjectInfoWhenInfoIsSequenceData for subitems. The differing blank-value rules for the object level and the subitem level also stay unchanged. Keeping the aliases and just marking them obsolete is an option, but it would leave the duplicate-name confusion in place. The enum cleanup is meant to end that, so I want every reader moved over now.

The same removal affects the other alias sets: the byte-swap names BYTE/WORD/DWORD, Hexadecimal, NormalType/ARRAY, and LanguageType.Default, which becomes ab. The ESI parser, which maps ItemsChoiceType1.DefaultData to ObjectInfoType.DefaultData, also needs its reference switched, to SequenceData. I still need a project-wide build to catch any remaining alias uses. A test should confirm that DefaultString, SequenceData and SequenceValue infos, at both object and subitem level, fill DefaultValue and the limits the same way they do today. That includes the blank-maximum and blank-subitem cases.